On the game-over screen, some reward dialogs call GoHome before they grant their reward, and others grant the reward first. The reward should always be granted before the player is sent home, in every case. This keeps the order the same across all the choices and makes sure the reward is in place before the home screen takes over.

In UI_GAMEOVER, each case hooks an OnClose handler onto its dialog. In case 0, the handler calls GoHome and then adds skill blocks through SaveLoad.MaterialData.AddSkillBock(0, 3) and (1, 3). In case 1 it calls GoHome and then adds 100000 gold and spawns a gold item through ItemManager. Case for dialog4 already adds cristals, spawns the item, and then calls GoHome, and its comment says as much. The order differs, so anything GoHome does, such as a scene change or tearing down UI, probably runs before the reward is saved or the item is created. That could lose the reward or spawn the item in the wrong context.

I'll move GoHome to the end of the case 0 and case 1 handlers to match dialog4. Then the two comments that explain the mismatch are no longer true, so I'll delete them. I haven't looked at the other cases, such as case 2; they still need checking for the same order. A test should check that, after each dialog closes, the material totals have been updated before GoHome runs.